The level-pack camera in MainCamera hard-codes the page width as 6.2 in the live-swipe bounds checks for both left and right swipes. The page-index calculation uses the offsetToMove field instead. If the page spacing is ever tuned, the drag limits and the page snapping will disagree, and the camera could be dragged past the last page or stop short of it. I want every page-geometry calculation to use the single page-spacing value. A couple of redundant expressions nearby should also be tidied, with no change in behaviour.

Right now handleRightLiveSwipe and handleLeftLiveSwipe only allow a live drag when transform.localPosition.x is greater than -7.1f and less than (upperBound - 1) * 6.2f + 0.5f. updatePage turns x into a page index with (x + 6.42603f) / offsetToMove + 0.5f, truncated to an int. So one file encodes page width in two ways: a literal in the bounds and a field in the indexing. The comment in updatePage works its example with 6.2, which suggests offsetToMove is 6.2 today. If that is true, swapping the literal for offsetToMove changes no current behaviour and only removes the chance of the two drifting apart. I still need to confirm where offsetToMove is assigned and that it really holds that value. I also want to check whether other files or inspector settings override it. If it differs, the drag range changes.

I'm leaving -7.1f, 6.42603f and the 0.5 slack alone. They are origin and margin values, not page spacing, and folding them into offsetToMove would be guessing. While I'm here, I'll simplify the ternary in initializeLanguageKey to a plain comparison. I'll also inline the temporary intValue in updatePage. Both are pure refactors with identical results. The (int) cast still truncates toward zero after adding 0.5. For the negative translations near the left edge that isn't true rounding, but that stays as it is.

A test should pin down the boundary behaviour. At x just below (upperBound - 1) * offsetToMove + 0.5 a drag should move the camera, and at or above it the drag should not. It should also check that updatePage maps the worked example, x = 6.0, to page 2. A test with a non-default offsetToMove would show the bounds and the indexing now scale together.